On Mono, a 24-bit picture loaded through the viewers loses its EXIF and other properties, because the 32-bit copy made so it can be turned a quarter drops them. Pictures should keep their properties and still turn without crashing, and the tests should exercise pictures loaded the way the application loads them.

Right now `Turnable` wraps a single-page 24-bit image in `new Bitmap(image)`, sets the resolution, then calls `SetPropertyItem` for each property. libgdiplus only keeps properties on a picture it decoded, so on the copy they silently vanish. I plan to save the copy as TIFF into a `MemoryStream` and decode it again. Next I clear the TIFF's own tags, apply the original's property items, and set the resolution last so it isn't overwritten. The stream has to stay open for the bitmap's whole life. The EXIF tests in this file still open photos with `Image.FromFile`, which skips that path. I'll switch `Run` to `ImageIO.Load(file, false)` and make `Photo` internal so other test classes can reuse the EXIF JPEG.

The test for the turn should load a BMP and a PNG written by ImageMagick, which also writes gAMA (0x0301). It should also load the EXIF JPEG, checking for Make (0x010F). For each one, draw it, turn it a quarter, and assert the swapped size and that the expected property is present.